The two-column range/description table that CalculationHeaderDescriptionValue adds to the elevator Word report gives a malformed document. The table sits inside a run inside a paragraph. It carries one table-properties block per row. Its cells hold table properties where cell properties belong, and they put a style element inside cell properties. Word may flag the file as corrupt or repair it, and schema validation fails. The report should contain a valid table with the same look: borders, the configured table style, fixed layout, column widths and vertical alignment. It should still be placed ahead of the placeholder paragraph, and the document should open cleanly.

Today the method builds objTable2 with a TableProperties holding the borders, then a TableLook, then a TableLayout. It appends the table to objRunTable, appends that run to objparagraphTable, and inserts the paragraph before xelement.Parent. A table is not valid content of a run, so the whole structure is wrong from the outer level down. Inside the loop it makes a fresh TableProperties holding a TableStyle for every entry and appends it to the table just before each row. A table with many rows therefore ends up with many properties elements. Each cell is built with its text content first and then a TableProperties that carries the TableCellWidth. When tblStyle is non-empty, a TableCellProperties holding a TableStyle is then appended after that, which is the wrong element in the wrong place.

I want to produce the markup the schema expects. The table goes straight before xelement.Parent, with no paragraph or run around it. It still lands ahead of the placeholder paragraph, which is the documented placement. Inside the table properties, TableLayout has to come before TableLook, so I swap their order in the constructor. The style belongs on the table's own properties exactly once. I set it through the TableStyle property of the first TableProperties child, and only when it is still null. Setting it through the typed property should probably let the SDK put it in its schema position rather than appending it at the end. That still needs a check against the output.

For the cells, I build each one with a TableCellProperties holding the width as its first child and the paragraph content after it. The widths stay 1300 and 1500 dxa. I drop the per-cell TableStyle block entirely, because a cell has no table-style element. I considered keeping that block with the order fixed, but the element itself is invalid there. The style is already applied from the table level, so the block only adds errors. The existing null check on TableCellProperties before setting the vertical alignment stays as a guard. With the width in place it will normally find properties already there.

I leave some leftovers alone for now. objparagraphTable and objRunTable are still created, and the empty run is still appended to the paragraph. The paragraph is simply never inserted, so neither reaches the document. tblCellProp, tblCellProp1 and tblStyleElement become unused or nearly so. The comments on the summary and on tblStyle need rewording so they no longer describe the run/paragraph wrapping or a skipped per-cell style.

There are a few edge cases. With an empty list the loop never runs, so the table is inserted with borders, layout and look but no rows. With my approach the style is also never set in that case. An empty or null style id still produces a TableStyle with that Val on the first entry, matching the note beside GetTableStyleId. The dbSno == 1 flags passed to getTextObsDetails and the ten-space padding are untouched.

A test should run the Open XML validator on a document produced with a few entries and expect no errors. It should also check several things directly. The inserted element is a Table and is the previous sibling of xelement.Parent. The table has exactly one TableProperties, with a single TableStyle whose Val is the configured id, and with TableLayout ahead of TableLook. Each cell's first child is a TableCellProperties with the expected width and a vertical alignment, and there is no TableStyle inside any cell. The row count equals the list length, including zero rows for an empty list.